The UI container base in Melmedex.ACT.Core.UI has no way to record that it should show a remote client's page (AttachToRemote) instead of its own. Disposing it twice also unregisters its web-socket service a second time. Containers need a settable, readable client URL and a one-time dispose.

Today Dispose asks WSServer.GetServer for the application context's server and calls UnregisterService(Name) whenever _service is non-null. Nothing stops that from happening again if Dispose runs twice, for example once from an owning dialog and once from the host shutting down. The container also has nowhere to hold the address of a remote client page for AttachToRemote. I'm adding a protected _isDisposed flag that Dispose checks first and sets before any cleanup. Making it protected lets derived containers that override Dispose honour the same guard. I prefer this to nulling _service, because that only covers the unregister step and hides the disposed state from subclasses.

For the remote page, I'm adding a public ClientUrl with a private setter and a virtual SetClient(url), so subclasses can react, for example by navigating their browser, while the base only stores the value. Callers that should switch to the remote page probably still need a look. Tests should pin that SetClient sets ClientUrl and that a second Dispose returns without touching the server.